The string-entry text box pushes Return through to the drawing and shows its history list. To reach the main form it goes through two different access points, a bare Application and Global. Both should use the single ValleLia.Application entry point, so the code stays consistent and builds after the related cleanup.

Today the key handler does two things on Return. It calls Application.MainForm.FocusToActiveDrawingPanel(false), then Global.MainForm.OnCommand("Cmd.Operation.Enter"). The history popup is shown with list.Show(Global.MainForm). So the same main form is reached two ways, and the bare "Application" is ambiguous in a file that also uses System.Windows.Forms. Other files in this cleanup drop ValleLia.Application.* sub-namespace usings and move to fully qualified ValleLia.Application members such as ModalDialog, FormManager and DpiHelper. That suggests the Global route is going away.

I'll write ValleLia.Application.MainForm out in full at all three sites. A using-static or alias is the other option, but it risks clashing with System.Windows.Forms.Application. Behaviour should stay identical: focus moves to the drawing first, the Enter command fires, and the method returns true. I should probably search for other Global.MainForm references elsewhere. A quick manual check that Return still runs the command, and that the history list appears owned by the main form, covers it.